The messages shown during login (wrong user or password, user already logged in, user who is not an administrator) now take their background colour and owning window from the caller. The login checks here still call them the old way and no longer build. They should show the same messages with the standard system background and no owning window, and the checks should keep returning the same results.

Today the login checks call MostrarMensagens.UsuarioOuSenhaIncorretos, UsuarioLogado and UsuarioNaoEAdministrador with no arguments. These fire when dbGetLoginByUsuarioSenha returns no rows, when the operator is Online and VerificaOperLogado is set, or when DESENVOLVEDOR is not 'S'. The MostrarMensagens methods probably now expect a colour and a second argument, likely the owning form, so every caller has to be updated. These login routines run outside any screen, so there is no form to pass. I'll give System.Drawing.SystemColors.Control as the neutral default and null for the owner. I could add parameterless overloads back to MostrarMensagens instead. Passing the values explicitly keeps each caller's choice visible, and it also leaves only one signature to maintain.

Nothing else changes. On an empty result, oper is still reset to a new Operadores, and each failing branch still returns false. I still need to check that MostrarMensagens accepts a null owner without throwing, and that other callers in the project are updated too. A test should cover each branch: bad credentials, an operator already online with VerificaOperLogado, and a non-developer operator. Each should show its message and return false, and valid credentials should return true.